The JSON-to-command parsing code calls each element of the input array a "job" (variables `arr`/`job` and a comment about "the First job"). That is confusing, because these elements are actions. Naming and the comment should say what the code really handles, so readers aren't misled.

The parsing method reads the JSON string into a JArray named `arr`. It walks its JObject children as `job` and passes each one to `ConvertToCommand`. That method takes the first property's name, lower-cased, and compares it against constants such as TOKEN and CREATEREPORT. For CREATEREPORT it deserializes `job.First.First` into a CreateReport. The comment claims "we only use the First job since the Name and value are within this job". That is wrong: the code uses the first property of one object, not the first job. Each element is really an action entry, so `job` misleads anyone reading it.

I'll rename `arr` to `actions` and `job` to `action`, including the `ConvertToCommand` parameter. I'll rewrite the comment to say only the first property is used because it holds the action's name and value. This is a private, behavior-free rename, so callers are unaffected. Existing tests should pass unchanged. At most, a test can pin down that a CreateReport entry still deserializes and a TOKEN entry is skipped.